Gas injection system entries show a broken label when the port number is null: the display name reads "GasInjectionSystem: " with nothing after it, and the description shows an empty "PortNumber:" part. A null port number should count as unset, just as int.MinValue already does.

The collection descriptor builds two strings for each item. The display name prefers PortName, and otherwise uses PortNumber unless it equals int.MinValue. The description appends ", PortNumber: " under the same test. A null port number is not equal to int.MinValue, so it gets through both checks and produces an empty number in the text. I could add a null comparison beside each int.MinValue check. I would rather route both checks through ShouldSerializeHelpers.ShouldSerialize, which probably treats null and int.MinValue as "no value". That way, what is displayed matches what is considered worth serializing, and there is one rule instead of scattered sentinels. I need to confirm the helper's overload for the port number's type behaves that way.

The GisQuantified type converter has the same int.MinValue test and needs the same treatment. I will update its comment too. A test should cover three port numbers: null, int.MinValue and a real number. Each should be checked with and without a PortName. It should assert that the display name falls back to plain "GasInjectionSystem" and that the description leaves out the port-number segment when the number is unset.